In every chart style definition, the text body properties of style entry 4 use the wrong autofit default (ChartDefaults.Default2). They should use the rect-based default (ChartDefaults.Rect), so text in elements styled by this entry autofits the same way across all chart styles.

Style entry 4 in each chart style builder gets a text body with insets, center anchoring, anchor-centered set to true, and an AutoFit value. Today that AutoFit value is ChartDefaults.Default2. That looks like the wrong choice for this entry, and it is copied across many chart style files. One file even has a comment saying Default2 is used "as it stands," which suggests nobody settled it on purpose. What I want is ChartDefaults.Rect, which I take to be the intended autofit default for this body. I'm only switching the constant. I'm not redefining Default2, because other callers probably still rely on it.

This is the same one-line fix in every style class, including the variants that use global:: qualification or compute insets through EmusToPixelsFP. Every copy has to change, or the styles will disagree. The comment that explains Default2 needs updating too. A test should build several chart styles and assert that entry 4's _bodyPr.AutoFit equals ChartDefaults.Rect for each one.